Packing a hex firmware file fails when anything, even a blank line, follows the end-of-file record. Extended segment address records (type 2) are rejected as unknown. Reading a packed firmware fails when another program has the file open for reading. A file that cannot be read at all comes back as empty data with no error. Packing should stop at the end record and accept type 2. Decryption should read shared files and report real read errors to the caller.

In the hex reader, lastLine compares the characters of the line with the byte values 0x00 and 0x01 instead of the digits '0' and '1', so it probably never recognises the end record. Whatever follows that record, such as a trailing blank line, is then checked as data. If the branch ever did fire, it would set isOk to false and clear the output, which is the opposite of what the end record means. I want to compare against the characters and simply break on the end record when checkLine also passes for that line. The record-type switch also needs a case for 2.

On the decrypt side, the file reader opens the FileStream with FileMode.Open and no access argument, so it asks for write access and fails on a file someone else holds open read-only. The catch then swallows the exception and returns an empty list. I'll open with FileAccess.Read and rethrow, so a missing file surfaces as FileNotFoundException rather than as a quiet failure. I'll also dispose the encryptor and decryptor after TransformBlock.

The tests should pin down four things. Packing with a blank line after the end record still succeeds and round-trips. Decryption works while the packed file is held open by File.OpenRead. A missing file throws. The bad-record-type case must move from type 2 to an unknown type such as 6, with its checksum recomputed.